When the main window opens, its start-up steps need to run as one clear sequence that tests can drive. Those steps are loading the rate calculator with splash-screen status, reflecting the registry's options and MRU list in the menus, and settling the default quote. After that come asking for registration when it is incomplete, showing the effective date notice, and checking for updates. Each should follow the registry. Ticking the notice's box must turn the notice off for good. A saved default quote that no longer exists must fall back to none.

The main window has to do a fixed set of things before the user can work. It builds the Rates calculator from the registry's IMO and SavedQuotesPath, passing the splash screen's SetStatus so loading progress shows. It reads the calculator version and sets the PromptToSaveQuote, ShowTheEffectiveDateNotice and CheckForUpdates menu checks from the registry. It refreshes the MRU list and picks the default quote. I still need to check where these steps live today and whether Main_Load runs them in this order. The new start tests open the window the way the application does and expect all of this done by the time it is visible.

I am putting the sequence in one private method, InitializeEnvironment, called during load. It gathers steps that are hard to reason about when spread across the load path. The order matters. The calculator has to exist before anything that quotes, and since its ready status closes the splash, the modal dialogs come after it. The registration dialog, when MustRegister is set, comes before the effective date notice and the update check.

There are edge cases. The registry's DefaultQuote may name a quote that was never saved, so VerifyDefaultQuote guards it and falls back to SetDefaultQuote(0); a test pins that Open Default stays disabled. When the user ticks the notice's CheckBox_ToggleNotice, both the registry flag and the menu check must go false. The notice form must be disposed after use. The update check runs only when the registry asks for it, in its start-up mode.